The grade-average comparison service reports mismatched or missing headers whenever it compares a grade table against the caller's student list. It looks for "Apellido Paterno", "Apellido Materno" and "Nombres" on the grade table itself. The student names now live in the course's student table, which is the grade table's parent, under "Paterno", "Materno" and "Nombres". The comparison needs to read names from there again so that the roster checks work.

Right now ComparerBoletinPromedioService calls AppBook.Get(table) and treats the result as the holder of the student names. It checks requiredHeaders, which are "Apellido Paterno", "Apellido Materno" and "Nombres", and reads those same literals from each DataRow to build BoletinDimension entries. The grade table no longer carries those name columns. They sit in a parent student table under "Paterno", "Materno" and "Nombres", so the header check fails before the set difference is ever reached. The presenter's import loop has the same problem, and it probably gets fixed alongside this by walking to the parent row through the relation whose parent table contains "Paterno".

In this service I only need the set of names and the row count, not per-row grades. So rather than calling GetParentRow on each row, I take the grade table's ParentRelations and pick the first parent table that contains a "Paterno" column. If AppBook.Get returns null, or no such relation exists, the result comes back null. That has to flow into the existing null-input check and end the run with a message instead of throwing. I'll confirm that path handles it. The row count now comes from the student table. That seems right, since it should equal the course's students, but I'll check that the grade table isn't expected to have a different number of rows. requiredHeaders and the literal field reads must change together, as the comment already warns. Tests should pin four things: a valid book compares cleanly, a missing student reports the difference in both directions, a book without the parent relation yields the null-table error rather than an exception, and the new headers are what get required.